When a second InputManager appears, it is destroyed but still replaces the stored singleton, so the instance points at an object being torn down. Reading TouchPosition can also throw when NGUI no longer knows the active touch id. The first instance should stay, and touch position reads should not crash.

In Awake, a duplicate InputManager calls Destroy on its own gameObject but then falls through to `_instance = this`. The static instance ends up pointing at the component being destroyed, and the live original is orphaned. The comment already says this mirrors GameLogic, so GameLogic probably has the same flaw and needs a look too. The fix is to return right after Destroy, so anything later in Awake no longer runs for the duplicate and the first instance keeps its place.

TouchPosition dereferences `GetTouch(mDownId).pos` whenever mTouching is true. The existing comment notes that GetTouch can return null once NGUI drops the id. I'll fetch the touch only while touching, check it for null, and return Vector2.zero otherwise. That matches the existing not-touching result without adding new state. Tests should cover a duplicate InputManager leaving the original as the instance, and a stale touch id yielding zero instead of an exception.